Several method names in the multiplayer code are misspelled, for example MultiMenu's discoonnectedFromRoom and MultiScript's StartGameRecived. The typos make the code hard to search and read and invite new mistakes. The members should carry correctly spelled names, and behaviour should stay exactly the same.

MultiMenu exposes a static discoonnectedFromRoom that handles leaving a room during a game. MultiScript calls it from OnDisconnectedFromRoom, OnRoomLeft and the failed-connection branch. MultiMenu's startGameReceived forwards to MultiScript.StartGameRecived, which opens a dialog wired to the vaguely named OnInvDialogComplete1. Other misspellings sit nearby, such as ConncetButtonPress and DrawPartisipants. This is purely a naming problem, so I rename each method and update every call site in the same pass. I do not keep forwarding aliases, because a second name would keep the typo searchable and in use.

The risky part is anything that binds by string rather than by a compiled reference. ConncetButtonPress is probably wired to a UI button, and serialized inspector hooks, SendMessage or Invoke calls would fail quietly after a rename, so scenes and prefabs still need a look. Once it compiles, a manual check should confirm that a disconnect still shows the win or lose flow and that the start-game dialog still appears and completes.